The shop's page, feature and offer views are logged through several routes: an optional tracking service reached by a null-conditional chain, and a separate shop tracking event helper. I want one static analytics entry point for these four shop events, so callers log them directly by name.

Today the offers view logs a page start through `GlobalServices.TriggerAnalytics?.ShopTracking?`. If either link is null, the event silently never fires. The feature launch and offer launch go through `ShopTrackingEvent` instead. The analytics class in `Highrise.Analytics` holds only instance methods such as `OnGachaIntroVideoFinished`, which pass string dictionaries to `TrackEvent`. I am adding four static methods beside them. Each sends a fixed event name, `shop_tab_nav_page_start`, `shop_tab_nav_feature_start`, `shop_launched_feature` or `shop_launch_offer`, plus an anonymous object to `Track`. I still need to confirm that `Track` accepts that shape.

They are static so that views can call them with no service lookup. The offers view then switches to `AnalyticsManager.TabNavPageStart` and `TabNavFeatureStart`, which is why it needs a `using Highrise.Analytics`. The page-start event still fires only when `_itemCollection` has resolved at attach. The property names become the payload keys. A test should therefore check each event name and that `pageId`, `contentId` and `feature` carry the values passed in.